The row-number property on the purchase-detail class is spelled Radiff, while the database column, the error class and other detail classes use Radif. Mapping code has to keep track of both spellings, which is confusing and error-prone. The property should be named Radif everywhere so the names match.

Today KharidDetail keeps the row number in the private field _Radiff behind a nullable int property, Radiff. Its own doc comment admits the mismatch: KharidDetailError calls the same thing Radif, so mapping code must use each name as it stands. The data column is read as dr["Radif"] and assigned to item.Radiff. ForoushDetail uses the same Radiff spelling, while the Emtenae and Gharardad detail lists are read through Radif. The inconsistency is only in naming, so I am renaming rather than adding an alias property, which would keep both spellings alive. The type stays int?, so null still means no row number was given, and I drop the comment's warning.

The rename breaks every caller, so all of them have to move together: ForoushDetail, the validate code in KharidDetailValidate, the survey form, and the tests that select d.Radiff. While I'm there I'm tidying nearby names: kharidingError, the local Kharid, and the misspelled SetDataKLharidDetailToGrid. That method is called by string through Sample.Call, so the compiler will not catch it, and those string calls in the tests need updating by hand. Reflection or data binding elsewhere may also use the old names and still needs a look. The tests should check that the lists still produce the expected Radif sequences.